After "修正库存" succeeds on the 有差异的商品 screen, the user lands back on the 盘点 editor, even though the count is already settled. The wanted outcome is that the editor closes too, returning the user to a refreshed 库存盘点 list.

Today, after a successful correction, PanDianShenHeViewModel shows the "修正库存成功" toast and closes its own window with Service_界面跳转.CloseWindows(). The 盘点 page underneath stays open, so the user sees an editor for a count that is already reviewed. I plan to close that page as well, through its own ClosingWindows_Command. Calling its close path rather than popping the modal directly should let it do its usual cleanup. Its comment says that means no save and a refreshed list. I still need to check that the top modal at that point really is the 盘点 page and that its close does not save again.

In the test, I want to pin down that the top page is PanDianMangerView. The list shown there should no longer carry a "盘点单号:<id> " entry for the reviewed order. Both tests should then tap fanhui.png to leave the list. Otherwise the leftover list would open a later test's editor.